In the waterfall generation loop, the direction taken from the front of the `direction` list for each start point is stored in a local named `b`. That name says nothing about what it holds. It is then used repeatedly in neighbour lookups and distance comparisons, which makes the left/right decision logic hard to follow and review. Please give it a name that makes clear it is the direction of the start point currently being processed. Generation results must stay exactly as they are.

Inside the `foreach` over `startPoints`, the code reads `direction[0]` into a local called `b` and then removes that entry. For each neighbour, it calls `GetWaterfallStartPointsAndDirections`, checks whether `neighborDirections` contains `b`, and uses `neighborDirections.IndexOf(b)` to pick the matching neighbour start point. It then compares distances from that point to positions rotated plus and minus 90 degrees around `Vector3.up` from `startPoint`, which decides `goesLeft` and, further down, the other side. A single letter spread across four long distance expressions makes it hard to see that every lookup refers to the same value: the current start point's direction.

I am renaming the local to `currentdir` and updating every use of it. Nothing else about the expressions changes, so the matching, the indexing and the distance comparisons work on the same value as before. The name fits the purpose: the value is taken fresh from the front of the list for each start point, so "current direction" describes it accurately. A larger cleanup, such as pulling the repeated `IndexOf` lookup and the rotated points into named locals, would help readability further. I am keeping this step a pure rename so it is trivially reviewable and cannot change behaviour.

The risks are a missed occurrence or a clash with an existing name. I need to search the rest of this loop body beyond the visible region for any remaining `b`, and confirm that `currentdir` is not already declared in an enclosing scope, because C# would reject the shadowing. No other files need to change. A test, if one exists, should show that waterfall placement and left/right flags are identical for a fixed seed before and after.